Several packet writers in the serializer skip an enum field when it equals some "default" member, but the member they compare against does not line up with the real default for that enum. ShopType is checked against Base, and ContentsErrorCode against Success, rather than the members that match the default elsewhere in the codebase. A value the writer drops can decode as something other than what was sent, and a value the writer sends can be one that never needed sending. The omitted value for each enum field should be the one a reader gets back when the field is absent, so round trips keep their values.

Each Write method here reads an enum property, compares it with one member, and writes the field header and WriteInt32 only when the value differs. This is the usual protobuf rule that a default value is left off the wire. It only works if the skipped member is exactly what the reader ends up with when the field is missing, which is probably the zero member or the value a freshly built packet holds. For ShopType the check uses Base, and for ContentsErrorCode in the error-code writers (GCCheckPeriodItemAnsPacket, GCHonorTitleListAnsPacket, GCSelectHonorTitleAnsPacket and the rest) it uses Success. That spelling differs from the SUCCESS member the other serializer files are moving to. If Base is not the real default, a packet carrying Base arrives as something else.

I'll point each comparison at the member that is the real default: ShopType.None and ContentsErrorCode.SUCCESS. That matches how the sibling serializer files treat the same enums. I could stop omitting and always write the fields. That would be simpler, but it changes message size and breaks the omit-defaults pattern every other writer here follows, so I'd rather fix the constants. The comment above the ShopType check still calls Base the default. It needs a look so it doesn't mislead, and the same goes for the "Success is the default" comment.

The same mismatch probably exists in other enum checks across the other serializer files. Those should get the same correction so both directions agree. Tests should round-trip each affected packet with the enum at the default member, confirming the field is omitted and still decodes to that member. They should also cover a non-default member such as Base, confirming it is written and read back unchanged. Error codes should round-trip for both SUCCESS and a failure code.